The launcher's window layout code is full of redundant casts on numeric literals, such as padding, border widths, table attach positions and spacing all wrapped in `((uint)(n))`. These casts add noise and make an already dense layout setup hard to read and review. The wanted outcome is plain integer literals wherever the property type already accepts them. The windows should look and behave exactly as they do now, with the same paddings, borders and positions.

This file builds the launcher window's widgets by hand. It sets `LeftPadding`, `TopPadding` and `RightPadding` on `alignment_treaty` to 30, `BorderWidth` on `alignment3` to 1, and `LeftPadding` 340 and `BottomPadding` 10 on `alignment_button`, and every one of these values is wrapped in `((uint)(...))`. These properties are unsigned, and C# converts a non-negative constant int literal to uint implicitly when its value fits. So the casts do nothing, and dropping them leaves the compiled values the same. I'm changing only the literal assignments. The `Gtk.Alignment` constructor floats and the `Spacing` values stay as they are, and so does the comment explaining the 340-pixel padding, because its number doesn't change.

The same cleanup is going into the sibling launcher files: table attach values, `Gtk.Table` constructor arguments, spacing, and the `WindowPosition` enum cast. That keeps the style consistent across the project. In one of those files, `XOptions = 0` relies on literal zero converting implicitly to any enum, so that is still legal. The only risk would be a property whose type isn't actually uint or int, which would give a compile error rather than a silent change. A successful build is therefore the main check. A quick visual comparison is also worth doing, confirming that the treaty text still has a 30-pixel inset and the buttons still sit toward the right edge.